Every service returns its result through its own outcome type, each with its own status enum: login, send, barcode parsing and the generic one. Callers can't test success the same way everywhere. I want one result shape with a single success/error status shared by all callers.

Right now this file tests the result of LoginDataService.CheckToken against EN_LOGIN_OUTCOME.SUCCEEDED. It tests the result of SendManager.SendPackingCon against EN_SEND_OUTCOME.SUCCEEDED. Elsewhere, barcode parsing compares against Outcome.EN_EVENT.COMPLETE, and the delivery page compares against Enums.EN_LogEvent.OK. So each producer has its own vocabulary for "it worked", and a caller has to know which enum a given service uses. I'm introducing one generic result, Outcome<T, E>, with an OutcomeEvents status. Its success constructor sets success and holds the element, and its error constructor sets error and holds the exception.

Here I only swap the two checks to OutcomeEvents.success. The existing Element null checks and the Success flag test stay as they are. The services themselves probably need to return the new type, and the old enums need removing once no reference is left. A test should pin down that each constructor sets the matching Event, Element and Error.